Remove the silent fallbacks in the Code39 barcode helpers. Today a null text is quietly turned into an empty string, and a degenerate drawing area quietly draws nothing. This hides mistakes in callers. Inputs should be the caller's responsibility, matching the stricter handling being adopted elsewhere, such as the offline licence code entry.

Sanitize coalesces a null text to "" before trimming. It then normalizes to FormD and upper-cases the result. Non-spacing marks are dropped, and any character that is '*' or missing from Alfabeto becomes '-'. The drawing routine works out the module count from the code length and the Largo ratio. It sets fino to the smaller of narrow and the width per unit, then returns early when fino is not positive or the area height is not positive. Both defences make bad input vanish without a trace. I want that contract simplified so a null reaches Trim directly and fails loudly. This is the same step being taken in ApplyOfflineCode.

Dropping the early return means a zero or negative width or height is no longer short-circuited. The drawing loop would then work with a non-positive fino or height. I still need to check every caller of the drawing routine to be sure it only passes a real area, and also a non-empty code, since code.Length feeds the unit count directly. Tests should pin down that Sanitize still strips accents, upper-cases, and maps '*' and unknown characters to '-'. They should also check that a null argument now throws instead of yielding an empty string.